The test host's "call" command currently lets tests invoke any method on any object: singletons, panels that aren't open, and buttons the game has disabled. As a result, tests can pass through paths no player could reach. The host should press only what a player can press, and refuse anything else the same way it refuses a mistyped command. The world tests still have to pass under this stricter rule. The restart tests also create a first game that is never disposed, and that should be fixed too.

In this file, the test for moving a cell to the right drives the move with "call /Scenario cellRight". Scenario is probably a singleton and not a control a player touches. Once the host refuses singleton calls, that line would count as an error and the test would fail, or would no longer exercise the move at all. The move to the right is setup here, not the behaviour under test; what the test checks is the saved current cell and the spaceship appearing. So I'll call Scenario.cellRight() directly from the test, between the two waits. An alternative is to find a player-facing control that triggers the move and tap it. I'm not sure such a control exists, so the direct call is the honest choice. It also keeps the host strict instead of carving out an exception.

Two restart tests, QuitSavesTheCellAndANewStartLoadsIt and QuitSavesTheClock, build a first Game with a plain var and never dispose it. Whatever Game's disposal cleans up, whether static state or the data folder, is probably left behind for later tests. I'll wrap the first game in a using block and nest the second game inside it. The nesting matters: the second game reads first.data, so the first game must not be disposed (and possibly have its data removed) until the second has loaded and its asserts have run. With nesting, the inner game is disposed first and then the outer one. Application.Quit still happens inside the first game before the second starts, so the save-on-quit behaviour is unchanged.

The refusal itself is pinned by the places tests, which check that singleton calls, calls on closed panels, and the disabled rest button each raise exactly one error. Here the tests only need to keep asserting the same cell id, rocks value and clock range as before.